The restart test only checks that an empty recent-files list survives a save and reload. It never confirms that a file opened from the command line is remembered, or that the main window's size comes back after a restart. Users expect both to persist across sessions. The test should cover both, so that losing either of them is caught.

Right now RecentFilesSurviveARestart clears the saved settings folders and reloads. It then shows frmMain with no arguments, closes it, saves, reloads, and asserts that RecentFiles is still ",,,,,,,,,". That only shows the default round-trips. I want to drive two starts instead: one with no arguments and one with a temp file path. On each start I set Main.Size to 600×400 before closing, then Save and Reload. Afterwards RecentFiles should be the path followed by nine commas. A third start with no arguments should come up at 600×400, and I dispose it because it isn't closed. Running the empty start first does not check that a start with no file doesn't disturb the list.

The size assertion depends on frmMain writing its size on close and applying it on load. That probably needs a look in the form itself, since this test may be the first thing to pin it down. ShowMain also has to accept arguments. Separately, an exception inside an event handler under Mono would otherwise hang in an error dialog. The shared UiTest constructor rethrows ThreadException exceptions so such failures end the test instead of blocking it. The method gets renamed to SizeAndRecentFilesSurviveARestart.